Some methods in the VAT registry code hold locals that add nothing. They copy a value only to use it once, assign a variable that is never read, or create an object that is overwritten at once. This clutter makes the import and template code harder to read. Remove it without changing behaviour.

In the method that builds the DataTable from the source text, `linia` is copied into `liniaDoPodziału` and used exactly once, in the Split on "\r\n" and "\n" with RemoveEmptyEntries. Splitting `linia` directly gives the same rows. Empty lines are still dropped before skipping, so nudRowsToSkip keeps counting only non-empty lines, and the comment above stays accurate. The copy also carries a non-ASCII identifier, which is one more reason to drop it rather than rename it.

The same kind of clutter sits in sibling files, and I'll fix it in the same pass. A catch block copies ex.Message into a local before building the exception text. ValidateVAT and ValidateFP assign `matchingRequired` but never read it. ApplySelectedTemplateToForm and DeleteCurrentTemplate create a new Template and then overwrite it with the cast from SelectedItem. None of these changes alters behaviour. The existing import tests should still pass, especially the one with mixed line endings and blank lines before the skipped rows.